In TutorialEventCommand, the Message and CurrentAction getters copy the native result pointer into a second local that does nothing before wrapping it. Drop that redundant copy so the getters read plainly, as other interop wrappers are being tidied the same way. Behaviour must not change.

Both getters work the same way. They call il2cpp_runtime_invoke, keep the result in num, and raise any native exception. If num is nonzero they return Il2CppObjectPool.Get of TutorialEvent or MutableAttributes, and otherwise they return null. The only odd part is a local named value that takes a copy of num and is used only as the argument to the pool. It is a plain copy of an nint, so passing num straight in gives the same result. The null check already tests num, so after this tidy-up the check and the wrap read the same variable. I am leaving the awkward ternary inside the if condition alone, because rewriting it is not part of this cleanup and it is harmless.

The other sequence and enumerator wrappers have the same redundant copy, so they get the same edit. That keeps the pattern consistent across the code.

For tests, both getters should still return null when the native call gives zero. When the pointer is nonzero, they should return the pooled wrapper for that pointer, so two calls with the same pointer give the same wrapper. The exception path through RaiseExceptionIfNecessary should stay as it is.